In the building catalogue dialog, the profile catalogue button on sheet A sometimes does nothing visible. You click through the shell area to a zone's sheet A and press the profile catalogue button. In the browser the page waits for its focus bookkeeping before it continues. When that answer arrives only after the click, the usage-profile sheet never appears. Sheet A closes, but the user ends up on an empty view and has to click again. The profile sheet should open reliably, however late the focus bookkeeping answers.

`BlattAProfilkatalog` in `GebaeudeKatalogDialog` is a plain `void` handler. It sets `_blattA` to false and then calls `NutzungsprofileOeffnen()` without awaiting it. `NutzungsprofileOeffnen` returns a task. From how the dialog behaves, it probably awaits a JS call to `fokusMerken` in the sprung module before it switches to the profile sheet. With a synchronous handler, Blazor renders once, right after the handler returns. At that point sheet A is already gone but the profile sheet is not set yet. When the JS answer comes later, the rest of `NutzungsprofileOeffnen` runs but nothing renders it. In tests where JS answers at once, the bug stays hidden.

The smallest fix is to make `BlattAProfilkatalog` an `async Task` and await `NutzungsprofileOeffnen()`. Blazor's event dispatch awaits a returned task and renders again when it finishes, so the profile sheet shows up after the focus call completes. I could add a `StateHasChanged` inside `NutzungsprofileOeffnen` instead. That would hide the missing await, though, and errors from the fire-and-forget task would still be lost. Awaiting matches how a Razor event handler should behave. Setting `_blattA` to false before the await stays as it is: the first render hides sheet A, and the second one shows the profiles. Other callers of `NutzungsprofileOeffnen`, or of similar focus-remembering openers, probably have the same pattern, and I should check them.

The test should reproduce the timing that causes the bug. It uses bUnit in loose JS mode with a `fokusMerken` void setup that gets no result until after the clicks. It creates a building with one zone, activates the "huelle" area, opens sheet A from the zone header, and clicks the catalogue button. Only then does it complete the focus call. It waits for `.epos-raumnutzung` to appear.